The export sets the thread's culture to en-US and never puts it back. After one export, the rest of the application on that thread formats and parses numbers and dates the US way. If the export throws partway through, Excel is not closed either, and a process is left running. After an export, whether it succeeds or fails, the user's culture should be restored and Excel shut down.

Right now the method sets CurrentThread.CurrentCulture to en-US so that the "N2"/"N0" strings, the cell number formats and the Convert.ToInt16 parse all use '.', and the comment says this stays in effect for the rest of the thread. The cleanup at the end runs only on the normal path. It closes _xlWorkBook, calls _ExcelApp.Quit and then KillExcelApplicationProcess. An exception anywhere in the long body skips all of that, so Excel stays open and the culture stays changed.

I'll save the current culture just before the switch. Then I'll wrap everything from ExcelCreate onward in try/finally, with the existing shutdown in the finally block, followed by restoring the saved culture. Because the failure might happen before a workbook exists, the finally block needs a null check on _xlWorkBook before calling Close. _ExcelApp may also be null if ExcelCreate fails early, which still needs a look. The print-language switching inside the branches is a separate concern and I'll leave it alone. A test should check that the thread's culture matches what it was before, both after a normal export and after a forced exception.